The crop-targeting code is harder to read than it needs to be. Locals and parameters have short or numbered names such as `s`, `pc` and `hit2`, which say nothing about what they hold. The targeting mask is built into a throwaway temporary before it is cached. The comment that explains candidate scoring contradicts itself: its example claims one score beats the other and then says the two tie. I want clear names and an accurate scoring comment so the next person can follow the logic. Targeting behaviour must stay exactly the same.

Right now the targeting routine collects candidates in two passes and runs each one through the local function `ConsiderCandidate`. The first pass is a sphere sweep along the view. The second is an `OverlapSphere` of radius 0.75 around the point where a 50 m `Physics.Raycast` hits terrain, and it only runs when that hit is a `Heightmap` within `maxPlaceDist + 0.6f` of the eye. `ConsiderCandidate` rejects anything with an off-line value above 0.85. It scores the rest as `offLine + distToEye * 0.05f` and keeps the best one in `bestGo`, `bestPickable` and `bestPiece`. The logic works. The names are the problem: the parameters are `s` and `pc`, the loop locals are `pc`, and the raycast result is `hit2`, although there is no first hit to set it apart from.

The scoring comment bothers me most, because it is the one place that explains the weighting and it gets its own example wrong. It says offLine 0.2 at 3 m scores 0.35, and that this "beats" offLine 0.3 at 1 m. It then works the second score out to 0.35 as well and concludes they tie. The arithmetic gives a tie: 0.2 + 3 × 0.05 = 0.35 and 0.3 + 1 × 0.05 = 0.35. The comparison is a strict `score < bestScore`, so on a tie the candidate considered first stays selected. I'll rewrite the comment to say it ties and that the first one wins. I won't change the weighting or the comparison, because this is meant to be a readability pass.

For the names I'll rename the parameters to `pickable` and `piece`, the loop locals in both passes to `piece`, and `hit2` to `rayHit`. I also thought about giving the loop locals different names from the parameter, to avoid any confusion. Each loop local lives in its own loop block, and the local function's parameter lives in the local function's scope. Neither scope encloses the other, so C# accepts the shared name, and the matching name makes the call sites read naturally. I still need to check that nothing else in the loop bodies already declares `pickable` or `piece` in a way that would clash. That is probably fine, but I'll verify it when I compile.

The `TargetingMask` getter assigns `LayerMask.GetMask(...)` to a local `mask` and then copies it into `_targetingMask`. I'll assign it directly. The layer list and the `_targetingMask == 0` guard stay exactly as they are, so the caching behaviour doesn't change.

Related cleanups of the same kind are going into other files as well: more descriptive names such as `hitPlant`, `anchor` and `zdo`, dropping needless interpolation markers and casts, and taking the version string from `Plugin.PluginVersion`. None of that needs anything from this file. Nothing outside this file refers to these locals, so no callers need to change.

Since the intent is zero behaviour change, a test should pin down selection results. Set up a candidate at offLine 0.2 and 3 m and another at offLine 0.3 and 1 m. Whichever is considered first should be chosen, which is the tie case the comment now describes. A candidate just past 0.85 off-line should never be chosen. The terrain pass should add small crops near the ray hit only when the hit is on a `Heightmap` within reach. Crop pieces should be considered only in cultivator mode. The same scenarios should give identical targets before and after the rename.